When `GetSet<T>` hits an error, it tries to turn an empty string into T. For types that can't be built from an empty string (int, bool, DateTime, etc.), that conversion throws again and the exception escapes to the caller. A failed read should return a usable fallback and not crash.

Right now `GetSet<T>` catches any exception, reports it through `CrashesHelper.TrackError`, and then returns `(T)Convert.ChangeType("", typeof(T))`. That works for string, but for int, bool, double or DateTime, `ChangeType` on an empty string throws a FormatException. For types that aren't IConvertible it probably throws an InvalidCastException. That second throw sits inside the catch block, so nothing stops it, and the helper meant to swallow errors ends up throwing. The doc comment also promises an empty-string conversion with no fallback.

I'll move the empty-string conversion into a small private helper. It keeps the current behaviour when the conversion works, so string callers still get "", and it returns default(T) when the conversion throws. I'm not switching to default(T) for everything, because existing callers may depend on the empty string. The doc comment gets updated to match. A test should check that a string still comes back as "" and that int or bool fall back to 0 or false without throwing on the error path.